The order list endpoint returns JSON made of task wrappers instead of the actual order projections with contractor and supervisor details. Clients get no usable order data. The endpoint should return the fully resolved list of orders, still sorted newest first.

Right now the result of `_orderService.GetPagedListAsync` goes through `Select` with an async lambda. That gives a lazy sequence of `Task` objects, one per order, and none of them is awaited. So `Json(result)` serializes the tasks themselves, or starts them during enumeration without waiting for them, and the anonymous objects holding `supervisor = contractor` never reach the response.

I'll switch to `SelectAwait` and finish with `ToListAsync`, then await the whole chain, so each projection completes before serialization. I could use `Task.WhenAll` over the plain `Select` instead, but that runs every lambda at once. The lambdas probably make further service or database calls, and a shared DbContext would likely fail under that concurrency. `SelectAwait` runs them one after another.

`SelectAwait` needs an async enumerable. So the project needs System.Linq.Async, and the paged result probably has to be exposed as `IAsyncEnumerable`, or converted to one. That needs checking in the service or project setup. The existing filtering stays as is: status 70 when `type` is 3, page size `int.MaxValue`, `CreatedOnDesc` ordering. A test should assert that the JSON contains real order fields and the supervisor data, in descending creation order.